A file in the Planning area of the operator WPF client carries a pile of using directives it no longer needs: document, plan, contract, window, hierarchy, NSI and MVVM-tools namespaces. Please trim them so the file's real dependencies are clear and it stops coupling to unrelated entity namespaces.

The header of this Planning file imports Velvotra.Messages.Entities.Documents and several of its sub-namespaces (Plans, Contracts, Windows), plus Hierarchies, Nsi and Velvotra.Common.WPF.MvvmTools. As far as I can tell from the body, nothing resolves through those namespaces any more. The types it uses come from Velvotra.Messages.Entities, Velvotra.Messages.Entities.Interfaces, the DevExpress grid, core and MVVM namespaces, and the WPF tools. Other files in this change add entity-based windows that use Velvotra.Messages.Entities, one of them also Velvotra.Messages.Entities.PublicDiscussion, which fits with the flat namespace being enough here. I plan to delete only the unused directives and leave the remaining usings and all code as they are.

The risk is a type or extension method that still quietly binds through one of these namespaces. So I check that the project builds cleanly with no new unresolved names and no ambiguity errors. No behavioural test applies, since nothing at runtime changes.